The test files still number their tests after a list of "jobs": file headers like "Jobs 9 (HUD), 10 (chat and event log) and 11 (effects)" and method names like Job9_HudFollowsTheMechAndShowsTheTarget. Nobody reading the suite can decode those numbers. The tests should be named and described only by the behaviour they check, so the suite reads on its own terms.

In MatchTests, the header comment and three [Fact] methods are tied to a job numbering: Job9_ for the HUD test, Job10_ for chat and players joining and leaving, and Job11_ for smoke, fire and the muzzle flash. The descriptive part of each name already says what the test checks, so the prefix adds only an unexplained index. It also goes stale if the list is reordered or dropped. I'll drop the JobN_ prefix, keep the rest of each name as it is, and reword the header as a plain list of the areas covered. The test bodies and helpers such as Effect stay untouched.

This can't be done in MatchTests alone. The same numbering runs through the other test files: the start-up, menu and lobby header; the mech class, loadout and piloting header; and CombatTests, whose Job7_ and Job8_ methods need the same rename. Anything that filters tests by name, such as a runner filter or a CI script, probably needs a check for "Job" patterns. No new test is needed, because the existing facts should pass unchanged under their new names.